In the purchase grid, cell editors pick up another key filter every time they are shown, because WinForms reuses the editing control. After moving between cells, a cell can end up with the wrong typing rules or the same check running several times. Each edit should apply only the filter suited to the current cell.

`dataGridView1_EditingControlShowing` decides per cell whether `Weldano.AmiGridView.AllowAll` or `Weldano.AmiGridView.CheckKeyDigitForInvoice` goes on `e.Control.KeyPress`. The choice depends on the column (34), whether the row is the last one, and whether column 10 holds "I". The doc comment says handlers are attached on every show. The grid hands back the same TextBox-style control each time, so subscriptions pile up. A cell that should allow anything can still carry the digit filter from an earlier cell, and repeat visits run the same handler more than once.

Subscribing once in the constructor will not work, because the right filter changes from cell to cell. A flag field would add state that must be kept in sync. I want to unsubscribe both handlers at the top, before the branch, and then let the existing logic add the one it needs. Both targets look like static methods, so a new delegate should compare equal and be removed. Removing a handler that was never attached does nothing, so the first show is fine.

A test should edit an invoice-restricted cell, then an unrestricted cell, and check that letters are accepted there. It should also check that editing the same cell several times fires the filter only once per keypress.